The race game manager produces compiler warnings for local variables that are assigned and never read. The component references returned when the camera, observation, IRC and audio managers are attached are stored and then discarded, and ToEval copies evalIndex into a local it uses only once. The warnings should go away without changing behavior, so that real warnings in the build output are easier to spot.

In the camera setup method and in InitManagers, each manager GameObject gets its component through AddComponent, and the result goes into a local (am, observationManager, ircm, am again) that nothing reads. The compiler flags these as unused. AddComponent still attaches the component whatever happens to its return value, so I can drop the assignments and keep the calls as bare statements. The GameObjects, their names and their zero local positions stay exactly as they are. Two locals both called am sit in separate methods, so they don't clash, but removing both makes things tidier.

In ToEval, index just holds evalIndex until pageNum is set, with nothing in between that could change evalIndex. Reading evalIndex + 1 directly gives the same value. The SetFreeze(true) call, the interaction type and the SendEvent payload all stay the same. The other files in this cleanup probably get similar treatment. Nothing here changes at runtime, so the checks that matter are a clean compile with those warnings gone and, if tests exist, that ToEval still sends pageNum equal to evalIndex + 1 and that each manager object still ends up with its component.